The test helper that places a squad of soldiers is named `Soldiers`. That plural noun reads like a collection or a query, yet the helper creates a group at a position and returns a single `Soldier`. Call sites such as `Soldier near = Soldiers(4999, 4939, ...)` mislead anyone reading or extending the combat, catapult and objective tests. The helper's name should say that it adds something to the level, in the same way the tests' other setup calls read. Its behaviour must not change. Elsewhere in the test suite, readability is being cleaned up the same way.

Right now the private helper `Soldiers(float x, float z, ObjectSide side)` calls `h.Level.CreateSoldiers` with a name prefix built from the coordinates. It then fetches `h.All<Soldier>()` and returns one `Soldier`. It is used in the difficulty test (which places `ours`, `near` and `far`), in the catapult test and in the "noEnemies" objective case. Because of the plural name, a call reads as if it yields a list. Its neighbours are `h.Player`, `h.Add` and `h.Dragon`, which are verb-like or singular, so this name stands out and makes the tests harder to follow.

I'm going to rename it `AddSoldier` and update every call site in this file. "Add" matches the side effect on the level, and the singular matches the return type. I considered a name like `CreateSoldiers` to mirror the level method, but that keeps the plural mismatch with the return type, and `h.Add` already sets a precedent for "add". The body stays exactly as it is, including the coordinate-based naming, the parameter order and the `CreateSoldiers` arguments. That way the tests' positions and outcomes (for example the `FixedRandom(0.6)` and `FixedRandom(0.5)` set-ups) don't shift. The helper is private, so nothing outside this class should reference it. A quick search is still worth doing before calling it done.

No new test is needed, because this is a pure rename. The existing tests that use the helper should still pass unchanged and act as the check. This is in the spirit of a parallel cleanup in the input tests, where the bare button numbers become `MouseButtonID.MB_Left` and `MB_Right`.